Items in the Tutorial level act as if each one runs its own copy of the inventory. Pressing "b" gives one Claymore per item script instead of exactly one. Pressing "y" prints a confused list that includes entries like "You have a Itemz". A clicked item lands in a private list rather than the player's shared inventory. The player should have one inventory: "b" adds a single Claymore once, "y" lists only what the player holds, and clicking any item, including a duplicate Potion, adds it to that one inventory.

When the loader parents each spawned item under Itemz, it also calls AddComponent<Items>() on it. Every item therefore gets a full Items instance with its own fresh playerItems list. Each of those instances also runs Update. Every one answers "b" with addClaymore (two Claymores in the Tutorial), and every one answers "y" by dumping its own list. Clicking an item records it in whichever instance received the click, not in one inventory. The same pattern shows up in both places that parent items to Itemz, so both need the same fix.

I want to keep the per-item component, since it probably drives click and right-click handling on the item itself. I'll make it share the manager's playerItems list at creation, and skip adding a second Items if the object already has one. For the key handling, I'll gate "b" and "y" on Itemz != null. Only the manager has that reference set; the per-item instances probably don't, though that needs a look. Removing the per-item component entirely would be tidier, but it risks breaking the item interactions, so I'm not doing that.

The tests need to pin down several things. Clicking a Potion when two exist puts exactly one item in MisscellaneousItemsHolder. After a click, the manager's own playerItems (fetched from "Itemz") holds a single entry. Pressing "b" twice yields one Claymore(Clone) at child 0. After "b", "y", and a right-click, exactly one printed line starts with "You have a", and "Undurged" still appears. The tests capture console output through a Play.Printed helper instead of redirecting Console by hand. That helper's behaviour still needs checking.